The group-rule collection code in Zaltarix.SAE_J1939_Controls uses placeholder local names. Deserialization splits the stored string into `s1`, and each of the default-collection builders for SPN, PGN and DM reuses a variable called `item1` for every rule it adds. These names say nothing about what the values are, so the code is harder to read and review than it needs to be. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is. The same stored strings must load into the same rules and current item, and each builder must produce the same default lists in the same order.

The deserialization method clears GroupItemList and splits the incoming string on '/'. If the split yields at least one element, element 0 becomes CurrentItem. Each later element is passed to GroupRule.DeserializeFromString. A result is added only when it is non-null and the element is non-empty. After the loop, CurrentItem is set to element 0 again. The three builders, SetDefaultCollection_SPN, SetDefaultCollection_PGN and SetDefaultCollection_DM, clear the list, add fixed rules with Persian names and Level_1 to Level_3 values, and then set CurrentItem to the first rule's Name.

The problem is readability only. `s1` is really the pieces of the serialized string, the current name followed by the rules. `item1` is not a first item at all: it is reassigned for every rule, so the name is misleading. I will rename `s1` to `parts` and `item1` to `rule`. `rule` is already the name used for the deserialized element inside the loop, so it fits the type, GroupRule. This pass belongs to a wider cleanup of placeholder locals in other files, such as `v1` and `val1` for lamp status and enum parsing, and `num2` and `flag` in the grid tree code. I want the naming here to match that style.

I could also simplify things while I am here. One option is to drop the redundant second CurrentItem assignment. Another is to swap the order of the null and length checks, or to collapse the builders into collection initializers. I am leaving all of these alone. The second assignment of parts[0] is unconditional. Split never returns an empty array, so the first guard always passes and both assignments store the same value; I still don't want to argue about redundancy inside a rename. Initializers would rewrite the structure and make the review harder to check. A pure rename is easy to verify, because every use site maps one to one.

The edge cases I need to keep are the ones the existing comment describes. Element 0 is the name. An empty list is written as the name plus a trailing '/', which produces an empty last element. That element must still be skipped, because of the `parts[i].Length > 0` condition. The early return before the clear must stay ahead of the rename, and I should not touch it. Every builder must keep its exact names, levels and insertion order, because CurrentItem takes GroupItemList[0].Name.

Nothing outside this file should depend on these locals, because they are method-scoped. The other files in the cleanup handle their own renames, and some drop unused captures of Append and AppendChild return values. Still, I should build the whole solution to confirm nothing shadows `rule` or `parts` in these methods, for example a field or an outer variable with the same name.

A test should round-trip a serialized string: a name followed by several rules, then a trailing '/'. It should assert the rule count, the order and CurrentItem. A second case should feed just "name/" and expect an empty list with CurrentItem set to the name. For each default builder, a test should pin down the count, each rule's Name and levels, and that CurrentItem equals the first rule's name. SPN gives five rules, and PGN and DM give three each.